The level tests are clumsier than they need to be. Every call that builds the ball and camera has to pass a form name, and almost all of them pass "DefaultState". The error-log check only returns true or false. When it fails, the report says "expected True" and does not show which error was logged.

The switch tests also pin mid-animation values, such as a board's position halfway through opening and a collider's state along the way. These break on small timing changes that don't matter.

I want shorter setup, log failures that show the offending line, and checks on end states only.

Right now every switch test starts by calling Lv.Ball with "DefaultState" and then the level objects. The helper only acts on that string when it is something other than the default. That makes the string noise in this file. None of the switch tests changes the ball's form. Elsewhere, the few tests that need a form can call Lv.Form(ball, state) right after building the ball. That is also more honest, because the form change is then visible in the test as its own step. I considered making the state optional. But it sits in front of a params array, so it can't have a default value in a clean way without overloads. Dropping it is simpler.

Lv.Clean returns a bool today, and each test wraps it in Assert.True. When an "Error: " line shows up in Engine.Log, the failure message carries nothing useful. I'll make Clean itself assert, with Assert.DoesNotContain and the same StartsWith("Error: ") predicate, so xUnit prints the log line. Every call site then becomes a plain statement. That touches all three tests here and the other suites that share Lv. In the water suite, the private Form(ball) helper that reads State.GetNameState moves into Lv so they can all use it.

The static Gate() builder in this class is used by ButtonOpensGate, as far as this file goes. I'll inline it into that test, since a helper with one caller mostly makes the reader jump around. The button creation then becomes its own line instead of sharing a declaration with the gate.

On the assertions, I want to keep the ones that describe the contract and drop the ones that sample the middle of a tween. In ButtonOpensGate I'll keep the right board at 1.95 after half a second, along with the wheel turning and the sound. The matching check on the left board at -1.95 at that moment only restates symmetry, so it goes. I'll keep the check that the wheel has stopped: read the angle after the full run, step 0.1, and compare. The earlier angle read can be folded into a direct NotEqual check. In the lever test, the check that the hammer has two SpringJoints at 0.5 seconds, and the check that the lever's collider is gone, both pin intermediate bookkeeping. The final state is what matters, so I'll run 0.8 seconds in one go and check the lever angle of 330, the single remaining joint, the magnet sprite and the light fade. In the ufo test I'll stop adding a Rigidbody to the ufo explicitly. Before relying on that, I still need to check that the Ufo component gets a body some other way, and that TriggerOn doesn't depend on one being present at creation.

One edge case: in ButtonOpensGate the one-sided check on board-right at 1.95 after 0.5 seconds, and the 3.9 at the end, must still hold to the same precision. The collider on board-left must still be disabled at the end. Those stay as they are, so the gate opening is still covered end to end even without the left-board midpoint.

What the tests should pin down after this: the button shows "button-on" and plays "button-push" on contact. Its collider is gone and the gate is opening by 0.5 seconds, and by 1.1 seconds the gate is fully open and silent with the wheel at rest. The lever turns and releases exactly one joint. The ufo, stones, spring and bridge sequence ends with the bridge showing "unbend". In each case Lv.Clean fails loudly, naming the error line, if anything was logged as an error.